The avatar and animation code is cluttered with casts that do nothing. Enum values are cast to int before being compared with other values of the same enum, and double literals are wrapped in float casts instead of being written as float literals. The same noise appears elsewhere in the project, for example a redundant service-provider cast and a float cast on a colour alpha. This makes the code harder to read and review. Clean these up so the code says what it means, with no change in runtime behaviour.

Right now the animation update compares `currentType` against `AnimationType.Idle1`, `Idle4` and `Walk` by casting both sides to int. C# compares enums of the same type directly by their underlying values, so the casts add nothing. The range check stays inclusive from `Idle1` to `Idle4`, and those comparisons decide whether the idle animations or the custom ones are driven. The `(int)currentType` used as an array index into `hStaticVars.idleAnimations` is a real conversion, because C# will not index an array with an enum, so that cast stays. In the movement code the step sizes 0.0132, 0.0118, 0.0528 and 0.05 are written as double literals cast to float before scaling `world.Forward`. Writing them as float literals with the `f` suffix produces the same constant at compile time.

I am not changing the logic itself. The 90 and 270 branches use the same scale, and they could be merged, but that would change the shape of the code and not just remove casts. The comment ties these numbers to the teleport per-tile scales, so I leave the values and branches alone.

The same kind of cleanup belongs in other files: the `Sounds.Music1` threshold check, the cast on `game.Services` when building the `ContentManager`, and the `(float)mAlpha` in the rune drawing. Before dropping the alpha cast I still need to confirm that `mAlpha` is already a float. Otherwise the `Color` constructor could pick a different overload and change the result. Nothing new needs testing. A quick run is enough to confirm that the idle and walk animations still switch correctly and that per-tile movement distances are unchanged.